The graphics form in PelnoZo no longer builds against the current AlnoTo library. Names such as Channel, Direct and Parameters don't resolve to the intended AlnoTo namespaces from inside PelnoZo. The modal-group constant for the drawing plane, the exception-text helper and the graph-state readers have moved or been renamed. One position check also compares a per-channel element with null, which doesn't fit that element. The form should compile again and behave as before: correct tool data and plane, graph menu items kept in step with the controller's graph states, and the same error logging.

The form reads most of its data through short names: Channel.GraphicsLine, Channel.ModalInfo, Channel.State and Channel.GraphicsLine.GetGraphStates. In the current library these live under AlnoTo, and the low-level readers sit under AlnoTo.Direct. Inside namespace PelnoZo, "Channel" does not reliably reach AlnoTo.Channel. Related files in CynoNex take the fully qualified route and write AlnoTo.Channel everywhere. Here I would rather put three using aliases at the top of the file, for Channel, Direct and Parameters, so that the many existing references keep their short form and the change stays small. The tradeoff is that any local symbol named Channel in this file would now clash. I need to check that nothing in PelnoZo shadows these names.

The graph-state polling block calls Channel.GraphicsLine.GetGraphStates and GetGraphAxisMask and uses enumGraphState members. In the library these readers belong to the Direct side, so they become Direct.Channel.GraphicsLine. The enum in AlnoTo.Direct.Channel is being given alias members that carry the names this form already uses. For example, institutionScope maps to GrScopeMode, manufacturerScope to GrScopeModeAct and doubleDisplay to GrScopeModeDual. Likewise timeClearView maps to GrClearAuto, equal0Calculation to GrG40, calculationG53 to GrG53, parallelProjection to GrParallel, unscrollTool to GrUnfold and toolRelativeDeviation to GrIENerr. So the menu logic, the bitsGraphState indices and the SetGraphMode calls on graphControl and graphSplit keep their meaning. Only the qualifier changes. I still need to confirm that SetGraphMode takes this same enum type, not another enumGraphState.

For tool data, the plane index used to come from ModalGroup.DrawingPlane, which no longer exists. The replacement is Channel.GGroup.Plane. The call site in graphControl.SetTooldata and the one in the graphSplit loop must both change. It matters that the new constant indexes the same column of ModalInfo.Ggroup as before. If it doesn't, the tool would be drawn in the wrong plane with no error. That value needs a look before I rely on it.

The two catch blocks used an extension method, ex.GetMemoryException(), which is no longer reachable. The helper is available as a static, Config.GetMemoryException(ex). I keep the surrounding text the same: the "d:"/" k:" prefix, the appended stack trace, and the EventSetMsgFromCSharpFire call with area GRAPH and code 902. Log consumers then see the same format.

The position check in the vector handler currently tests GraphActPos[chnum] != null. The element is then read as getcrosspoint with .X. So it is probably a value type, which makes the null test either meaningless or not compilable. The test that matters is whether the array itself exists, so I check GraphActPos != null instead. This does not guard chnum against the array's length. The loop index already drives ChannelsChecked and lastCrossLength, so I assume those arrays share the channel count. Whether GraphActPos always has at least that many entries still needs a look. Otherwise the branch could now throw where it used to skip.

Other files in the change move to the same namespaces, so the whole solution has to build together. A build is the first check. Beyond that, a test should pin a few behaviours. Toggling each graph state on the controller should flip exactly the expected menu item: auto-clear, G40, G53, parallel, unwrap, internal error, and the three scope options. Tool data should be passed with the same plane value as before. A forced exception in the vector handler should still produce the 902 log entry in its old format.